Save slots are written into the game's own data folder (Application.dataPath), which in a built game is usually read-only or wiped on update. Saves should be kept in the per-user persistent data folder. A slot that has never been saved should still show the blank slot the game ships with, so the menu keeps showing slot names such as "Save_Slot_1".

Right now both the save path and the load path in JsonStatsManager build their destination from Application.dataPath plus "/StatsTracker.json", "/StatsTracker1.json" or "/StatsTracker2.json", depending on which saveSlot flag is set on theSaveManager. The host used to copy the shipped blank files into the data folder so the menu could read names from them. I'll switch both spots to the path, path2 and path3 fields. These probably already point at the persistent data folder; that needs a check where they are set. With this change, saving in a slot never touches the shipped blanks.

On load there is a gap: a slot that has never been saved has no file in the persistent folder. I won't copy the blanks over on startup, because that would create slot files nobody saved. Instead the load falls back to the file of the same name in Application.dataPath. If neither exists, it still returns early. Tests should check three things: a new save writes to persistentDataPath, slot 1 leaves no file until it is saved, and after a restart the menu still shows "Save_Slot_1" from the shipped blank.